The HIDM catalogue controllers (QuocGiaController, DMDichVuKhamController, KhoaPhongController and others) carry clutter that obscures what each method does. Each keeps a static Entities context that is built the first time the class is touched and then kept alive for the whole process, although the controllers do their data access through Oracle stored procedures. Most methods also clear a parameter list they have only just created, and several store a query result in a local only to return it. I want these controllers tidied so they read plainly, with no change in what they send to the database or return.

Right now every one of these controllers declares a private static Entities db, created once per process when the class is first used. The methods I can see build a List<OracleParameter> and call DatabaseOracle.ExecuteProcToList or a similar helper, so the field looks like leftover weight. It is probably unused, but before dropping it I still need to search each class for any remaining db reference. The compiler will catch any I miss. One controller has a doc comment describing db's lifetime, so that comment has to shrink to describe only the user property.

The lstParam.Clear() calls sit directly after new List<OracleParameter>(), where the list is always empty, so they do nothing. The same holds for the Clear that sits before the loop in the row-by-row import methods: nothing has been added yet. The comment beside it in QuocGiaController already says it has no effect on the loop. I keep the Clear inside the loop body, though. There the list is reused for each row, and that per-row Clear is what stops one row's parameters from leaking into the next call. Removing it would be a real bug.

The getters that assign the ExecuteProcToList result to a local such as lst, list, data or objectlist and then return it can return the call directly. The exception path does not change, because the call stays inside the same try block and the catch blocks are untouched. I could have gone further, for example by moving the repeated parameter-building into a shared helper. That would touch parameter order, which several comments stress must match each procedure's signature, so I leave order and content exactly as they are. Further controllers follow the same pattern and get the same treatment.

There is little to test that is new. What matters is that behaviour is identical. Each procedure should still receive the same parameters in the same order, including the ref-cursor-first ordering in the QuocGia by-id lookup and the cursor-last ordering in the KhoaPhong getter. Each import should still make one call per row with only that row's parameters. The getters should return the same list, or take the same catch path, as before. A build proves the removed db field had no readers left.